On the accounts-receivable settlement screen, the user can conclude a receipt without first defining the values. A card-type document can also be partially received, which the business does not allow. PIX payments are left out of the total received, so change is displayed wrongly. The conclude action needs to block these cases, and the received total needs to include PIX.

Today the conclude handler goes straight to computing the change cap through ContasReceberRecebimentoBusiness.GetTotalTroco(Recebimento, ValorTotal) and then continues with the settlement. Nothing checks whether the user has defined the values, so a settlement can be concluded on unset data. Nothing stops a card document (DocTipo == DocumentoTipoEnum.Cartao) from being closed with ValorRestante > 0, which would leave a card installment partially received. I'm adding two early guards at the top of the try block. The first uses IsValoresDefinidos. The second uses the card-and-remaining condition. Each guard shows a message via ControlUtils.ShowMessageBox and returns. This follows the way the screen already reports problems, and it keeps the checks before any change calculation.

Separately, in the summary refresh, valorRecebido sums vDinheiro, vCartao, vCheque and vCredito but leaves out vPix. As a result, PIX amounts never count toward exceeding the total, and the change shown is understated. I'm adding vPix to that sum. Whether GetTotalTroco also accounts for PIX still needs a look. Tests should cover: conclude blocked when values are undefined; card with a positive remainder blocked; card with a zero remainder allowed; a non-card document with a remainder still passing the card guard; and PIX overpayment producing change.